The flags passed to the shared error and database helpers are spelled many different ways across the DAO. The same "no dialog" or "end the program" choice shows up as NoAffException, AffDialogExceptionNO, YesAffDialog, kParamAffDialogExceptionYes, NoEndPrg, NoEndPrgException, kParamEndPrgError, WithOutArgLigneCmde and others. This makes calls hard to read and easy to get wrong. Each of these enums should have one short yes/no naming that every caller uses. That includes the justification-document sync code, which opens the SQL Server base and reports copy errors. The runtime behaviour of every call must stay exactly the same.

Every catch block in this sync code sends its exception to CopyLibraries.AfficherDialogBoxErrorWithException with three flags. Right now they read EnumWithArgLineCmde.WithArgLineCmdeNO, EnumEndPrgException.EndPrgException and EnumAffDialogException.AffDialogExceptionYES. So the meaning is: no command-line argument, end the program, show the dialog. That holds for CopyOneFileForJustifsDoc, CopyDirectoryJustifsDoc, SynchroJustifsDocOneCollabo, LancerSynchroJustifsDocOneCollaboWithFile and LancerSynchroJustifsDocOneCollaboWithSql. The one database open here, OuvrirBaseSqlServerADO in the SQL path, passes AffDialogExceptionNO and NoEndPrgException, which means no dialog and no program end.

The trouble is not in this file alone. Other DAO files spell the same choices differently. The Temps import uses YesAffDialog and NoEndPrg. The collaborator chooser uses NoAffException and NoEndPrgException. The SaisieTP writer uses the kParam… family, including kParamEndPrgError for "end the program". When one concept has that many member names, a reader cannot tell at a glance whether two calls behave the same. Adding a new call means guessing which spelling is current. I want each of these enums reduced to plain Yes and No, and every caller moved onto those names.

I could keep the old members as aliases, perhaps marked obsolete, and migrate gradually. But that leaves the very ambiguity I am trying to remove, and the code already shows how aliases spread. So I would rather rename outright and fix every call site in the same pass. The compiler will then flag any caller I miss.

The real risk is mapping meaning, not spelling. EndPrgException has to become Yes and NoEndPrgException has to become No. WithArgLineCmdeNO becomes No, and AffDialogExceptionYES and AffDialogExceptionNO become Yes and No. The argument order also differs between the two helpers. AfficherDialogBoxErrorWithException takes the command-line flag, then end-program, then dialog. OuvrirBaseSqlServerADO takes dialog first, then end-program. Once every value is spelled Yes or No, a swapped pair no longer stands out visually, so I need to check each position carefully. After the change, the copy handlers still end the program and show the dialog. The existing comment about one failing file stopping the remaining copies therefore stays accurate. The SQL open still asks for neither a dialog nor a program end, which matches its comment too.

Elsewhere, EnumFileNameLog gets the same treatment. Callers that passed FileNameDef or kParamFileNameLogNo move to LocalBaseErreursLog. This file never passes that argument, so nothing changes for it here. The enum declarations themselves and every remaining caller across the project still need a look, so that no old member name survives.

As for testing, the main check is that the whole solution compiles with no old member names left. Beyond that, a test should pin down that the new Yes and No members produce the same decisions inside the helpers as the old ones did: the dialog is shown only for Yes, and the program ends only for Yes. If any code casts these enums to integers or stores them, the underlying values should probably stay as they were, and a test should assert them. For this file, a failing file copy should still raise the dialog with the end-program flag. A failing SQL open should still continue silently into the staff lookup.